In LessonForm several private fields have names that don't match what they hold. The JSON cache of per-lesson seen/note state is called itemLookup. The stored layout-changed handler is called closeCallback. The reference to the open player window is called configSource. The base size for the group chevron glyph is called groupTitleFontScale. Anyone reading the save-on-close or layout code is misled about what each field does. Rename them so each name says what the field actually holds, with no change in behaviour.

LessonForm builds a JsonCache over the NoteState json file in the course's media folder. It reads a NoteState per lesson index when it creates each PlaybackControl, and on close it writes Seen and Note back and calls Save once. That field is named itemLookup, which suggests a general lookup table rather than the note-state store. The constructor assigns OnLayoutChanged to closeCallback, registers it through AddLayoutChanged, and later passes it to RemoveLayoutChanged. Nothing about it relates to closing. The MainForm field is checked for non-null and not disposed when building OwnerInfo.IsActive, and it is cleared in the nested OnFormClosed when it equals CurrentWindow. So it tracks the player window, not a source of configuration. Finally, groupTitleFontScale (12f) is multiplied by the DPI scale to set the font size of the "chevron" toggle label. It is a font size for the chevron, not a scale for a group title.

I'll rename these to noteStates, layoutChangedHandler, playerWindow and chevronFontSize. I'm renaming in place rather than adding comments or wrapper properties. Comments drift, and the names are what readers meet at every use site. All four fields are private, so the rename stays within the LessonForm partial class. The nested class reaches playerWindow through Owner, which is still the same class. Other code outside LessonForm shouldn't be affected, though I'll still build to confirm.

The partial class is split across several files. Every use has to change together or the build breaks. That covers the save-on-close routine (the null check, Set, and Save), the disposal path that unregisters the layout handler, and the group-building code that creates the chevron font. The field stays readonly, and the same delegate instance is still the one passed to both AddLayoutChanged and RemoveLayoutChanged. That matters, because unsubscribing with a new delegate could leave the handler attached. Initialisers and the order of steps in the constructor stay as they are.

There is no new behaviour to test. A clean build is the main check. A quick manual pass should confirm that lesson notes and seen flags still round-trip through the json file across close and reopen. It should also confirm that the chevron renders at the same size and that closing the player window still resets the owner's active state.